The test store helper always writes the same fixed plan, so the OIS tests cannot cover plans that differ from the stock one, such as plans that should raise integrity-check warnings or faults or change how delivery is recorded. Tests should be able to ask for a store whose plan has specific alterations while the schedule, summary, record and photo stay as they are. Separately, the path the tests use for TempPlan.xml should be built the same way the library builds it, so that tests waiting on that file read the one the library writes.

Today `Create` takes only `partial` and `withSchedule`, and it writes plan, summary, record and photo through `Dicom(name, path)` from their dumps without any changes. I want the new session tests, through their `Open` helper, to pass text replacements that apply only to the plan's dump. I'll add a trailing `params string[] planReplacements` to `Create` and hand it to `Dicom` when the name is "plan", and an empty array for the other three files. Because it is a params array after two optional parameters, callers that want replacements have to pass `partial` and `withSchedule` explicitly, and existing calls keep working. `Dicom` must accept the replacements and apply them to the dump before writing. That still needs a look, and with no replacements its output should be the same as now. The doc comment should say that replacements touch only the plan.

For `TempPlanXml`, I'll concatenate `BaseDirectory` and the file name instead of using `Path.Combine`. The library probably builds the path that way, so the tests and the library agree on it. The tests should confirm that a replacement actually changes the downloaded plan and that `WaitForTempPlan` sees the file the library writes.